The forum admin page (Info/BbsForum) does not round-trip its data. When a forum is added or edited, the description, managers, manager names, anonymous-post setting, allow-new-posts setting and forum ids the page fills in do not reach storage. When an existing forum is opened, those same fields come back empty. The page and the data layer use different names for the same values. Adding, editing and viewing a forum should keep and show every field the page works with, so administrators don't silently lose settings.

The page-facing wrappers pass the ContactRecord straight through. AddForum goes to RunQuery, UpdateForum to RunInTransaction, and GetForum returns CreateRequest's result untouched. The page fills ForumDesc, ForumManager, ForumManagerName, AnonyPost, AllowNews, BbsForumID and ForumBM. The repository probably reads Description, MasterUsers, MasterUsersName, AnonymousPost, AllowAdd, ForumId and OriginalForumId. Since nothing copies one set into the other, writes lose those values and reads leave the page's fields blank. The vote and user-visit wrappers have the same mismatch, and they get the same treatment, so here I follow that pattern.

I keep the translation in this naming region. I add a private static ToRecord, applied before Add and Update, and a FromRecord, applied after GetForum. Renaming properties on the shared record type would ripple through the pages and the repository, and the wrappers already exist to adapt names. ToRecord and FromRecord both mutate and return the same instance, which is fine because callers hand over a record they own. FromRecord has no counterpart for OriginalForumId back to ForumBM, probably because the page only needs ForumBM as the key it sends. I should check that the edit page still fills ForumBM itself. The copy is unconditional, so an empty page field overwrites whatever the repository name held. That seems right, since the page is the source. DeleteForum, GetForumCount, GetForumList and MoveForum stay untouched. I should still check whether the list and count filters read renamed fields too.

A test should save a forum with every mapped field set and read it back through GetForum, expecting each page-named field to match. A second test should edit a forum and check that the new values persist under its ForumBM.